Three problems in the signature (Firma) editor component. Opening a record whose FirmaRTF is null crashes instead of showing an empty editor. Cancelling an edit on a saved record restores the code, description and FirmaRTF, but the rich-text editor keeps the unsaved body changes, so the screen and the model disagree. Pressing previous/next while the current record is not in the ordered list, as with a new record, throws. The editor should open empty for a null signature, cancel should roll back the body too, and navigation should do nothing in that case.

When a record loads, the component builds a proxy model and sets DocumentContent with Encoding.UTF8.GetBytes(modelProxy.FirmaRTF). GetBytes throws on a null string, so a record with no stored signature never opens. The fix is to fall back to string.Empty. That gives an empty byte array, which the editor should show as an empty body. Save turns the bytes back into a string with UTF-8, so the two conversions still match. I have not checked whether Save then writes an empty string where there used to be null. That difference probably doesn't matter, but it needs a look.

In cancel, for a saved record (Selected non-null, Codice not 0), the code copies Codice, Descrizione and FirmaRTF back from Element. The rich-text editor reads DocumentContent, not Model.FirmaRTF, so unsaved body edits stay on screen. I'll rebuild DocumentContent from Element.FirmaRTF, using the same null fallback, so the editor reloads the saved body. Assigning a new array rather than changing the old one in place should be enough for the binding to notice. I still need to confirm that the editor really re-renders.

In Navigate, FindIndex returns -1 when Selected.Codice isn't in OrderedData. PREV then asks for index -2, NEXT gets index 0, and an out-of-range index throws. I could clamp the index, but jumping to the first record from a new, unsaved one would be surprising. Returning early is clearer. The index is still not bounds-checked at either end, and that remains up to IsFirst and IsLast hiding the buttons.

Tests should cover:
- loading a model with a null FirmaRTF gives an empty DocumentContent and no exception;
- after editing the body and cancelling, DocumentContent matches the UTF-8 bytes of Element.FirmaRTF;
- Navigate with a code missing from OrderedData leaves the selection unchanged.